The collision world cannot answer a single line trace from the host. Its host-interface trace has nothing behind it, so a request with an origin, end point, mask, optional owner to skip and portal flag returns nothing. The mask categories (terrain, static objects, dynamic objects, humans) do not reach the world's collider groups. The hit kinds the world reports also use old names that no longer match the hit-kind enum. I want the nearest hit returned, with its kind and the owning task where there is one, so gameplay code can trace sight and shots.

Today the explicit `IHostCollisionWorld.Trace` forwards to a public `Trace` that does not exist yet. `KindOf` still maps colliders to `Unknown`, `Ground`, `Model` and `Debris`, and `WorldTraceHitKind` now uses `None`, `Terrain`, `Human` and `StaticObject`. Terrain is matched by reference to `_terrain`. Bone colliders, and line colliders in `HumanGroup`, count as human. Everything else counts as a static object. The classification stays the same; only the names change. Separately, `TryGetMagicVertex` now takes its vector as `out`, so the lens placement call has to pass `lensOffset` with `out` instead of `ref`.

The main need is translating a `WorldTraceRequest` into the group bitmask that `TraceLines` already filters on. I could walk `_objects`, `_others` and the terrain myself and check collider types against the mask. That would duplicate the filtering and portal handling that `TraceLines` already does, so I'll build a group mask instead.

The mask bits map to groups like this. Terrain maps to `TerrainGroup`. Static objects map to the placed kinds: `Igi2RigidObject.RigidGroup`, `SplineGroup`, `ForestGroup` and a new `WaterGroup` at 0x40000000u, which I still need to check against the other group bits for a clash. Humans map to `HumanGroup`. Dynamic objects take every other bit, that is the complement of terrain, `EveryTypeGroup`, humans and the placed groups, so whatever other colliders add lands there. If no mask bit is set, the group mask is zero, and `TraceLines` probably hits nothing.

I'll run a one-line `WorldLineTrace` with `TracePortals` taken from the request. When `IgnoredOwner` is set, the trace's `Includes` predicate rejects colliders whose owner is that same object, compared by reference. On a miss I return false and a default hit. On a hit I build a `WorldRayHit` from the intersection's position, normal and distance. Its material is `EnterMaterial`, or 0 when that is null, and its terrain flag is set by reference to `_terrain`. `WorldTraceHit.FromRayHit` then fills in the kind from `KindOf`, plus the owning `GameTask` when the struck collider's `Owner` is one, or null otherwise. A null hit object gives kind `None` and no task.

The world also needs to hold bone bodies, water bodies, spline segments and forest colliders so that traces can reach them. I'm declaring `_bodies`, `_waters`, `_segments` and `_forests` for that. Their construction and their wiring into `TraceLines` still need a look elsewhere. The spline and bone tracers gain per-line search routines in their own files; this file only relies on them answering through the group filter.

A test should place one collider of each kind along a single segment and flip the mask bits one at a time. It should check which collider comes back as nearest and with which kind. It should also check that `IgnoredOwner` skips that owner's collider and returns the next one behind it. Other cases are a miss (false return, default hit), the terrain flag and `Terrain` kind for ground, a null material coming back as 0, and the task attached only when the owner is a `GameTask`.